The text resource encoder and decoder in the sql layer still uses the old format names: Mk4_methode, Mk5_methode, TmcObsolete2, Tm5_Methode and Tm5_Tmc3. The shared format enumeration now uses neutral numbered names instead, so this file no longer builds. It also imports the whole telvedor.PF namespace when it only needs the source-format type. I want the file to build against the renamed enumeration and to import only what it uses. Every format must read and write exactly the same bytes as today, because stored resources depend on that layout.

The file switches on TRF, a Mk5_Source.eTextResFormat value, in three places. When reading, the first format returns on a zero byte. It then treats a following byte of 1 to 3 as a high part added as 256 to that power; any other byte is pushed back by stepping the stream position back one. The other four formats share a branch. A zero ends the text, a first byte of 1 to 3 is a high byte combined with the next byte, and 4 and up is a single-byte index. When writing an index above 255, the first format writes the BitConverter bytes low byte first, and the other four write high byte first. With an extended charset, all five formats write a fixed two-byte index in BitConverter order.

The file fails to build because it names enum members that have been renamed to numbered forms. It also carries a blanket using of telvedor.PF, which in C# does not bring the nested Mk5_Source namespace into scope, and other files in the same cleanup are trimming broad PF imports. I'll replace that using with a single alias that points Mk5_Source at telvedor.PF.Mk5_Source. The qualified spelling Mk5_Source.eTextResFormat then keeps working unchanged, and nothing else from telvedor.PF comes into scope. That is narrower than a plain using of the Mk5_Source namespace, and it avoids rewriting every case label to a different qualifier.

The real risk is the mapping. I'm assuming the old names map to the numbered names in declaration order: Mk4_methode to the first number, then Mk5_methode, TmcObsolete2, Tm5_Methode and Tm5_Tmc3 in turn. I still need to confirm against the enum declaration that the underlying numeric values are unchanged. The format value is probably persisted or read from resource headers, so a shift would silently swap byte orders. The grouping must also stay the same. The first format keeps its own branch in the read path and in the above-255 write path, the other four stay grouped, and all five remain in the extended-charset branch. If the first format landed in the grouped branch, its pushback behaviour and little-endian output would be lost.

Other callers of eTextResFormat elsewhere in the project probably need the same renaming, and any code that converts the enum to or from strings by name should get a look. Names that used to serialize as Mk4_methode would now come out differently. I'm not changing any logic in this file, only labels and the import.

A test should round-trip text through write and read for each of the five formats. It should include a character index above 255, such as 0x0123. That pins down that the first format emits 23 01 and the other four emit 01 23, and that both read back to the same string. One case with the extended charset should confirm that every format writes the two BitConverter bytes. A zero terminator should end reading in every format. For the first format, a byte after an index that is not 1 to 3 should be pushed back rather than consumed.